The sector (pie-fill) effect draws the wrong wedge when the image is not square. On wide or tall sprites, the edge of the filled sector does not line up with the requested angle. It only looks right when width equals height. The fill should follow the true angle for any aspect ratio, so radial progress and cooldown visuals stay accurate.

The code finds where a ray from the center at `angle` crosses an edge of the quad, then writes that point as a UV into `uvs[2]` through `uvs[5]`. It picks the edge by comparing `angle` with `angleStandard`. For the top and bottom edges it offsets the U coordinate by 0.5·tan(angle). For the right and left edges it offsets the V coordinate by 0.5·tan(π/2 − angle), or the matching form for the other quadrants. That math only holds when the quad is square. UV space is normalized, but the geometry is width × height. A ray at a given angle moves a distance tied to the half-height to reach the top edge. In U units that distance must be scaled by height/width. On the vertical edges the V offset must be scaled by width/height. Without those factors, the boundary point drifts away from the real angle.

The fix is to multiply each tan term by the matching ratio, with no change to the branch structure. `angleStandard` is probably already atan(width/height), which sets the corner angles. I still need to check that, because the branch edges and the new scaling have to agree, or the point jumps at corners. A test should check that at the corner angles the UV lands exactly on (1,1) and the other corners. It should also check a 2:1 quad at 45°, where the point should land on the top edge at U = 0.75.